Nothing covers how the ScreenHolder stacks popups. There is no check that opening several popups stacks them, that an unknown popup id is ignored, or that closing the last popup or all popups signals the id now on top. Regressions in popup navigation would go unnoticed. A test should pin this behaviour down.

The test file currently covers things like the TimeManager timers but not ScreenHolder's popup stack. ScreenHolder keeps _openedPopups and fires SIGNAL_SCREEN_CHANGED. I want a test that starts the World and clears any startup popups with CloseAllPopups, so the daily bonus does not interfere. Then it records every id sent on SIGNAL_SCREEN_CHANGED. Opening OptionsPopup and then NoInternetPopup should give two popups on the stack. Asking for a non-existent "NoSuchPopup" should add nothing and send no signal, so the count stays 2.

Closing the last popup should signal the popup underneath, OptionsPopup. Closing all should leave the stack empty and signal the base screen, "CityPrefabs/CityBuilderScreen". The test asserts the whole sequence of ids, which pins both the order and that the unknown id is skipped. I need System.Collections.Generic for the list. The shared daily-bonus helper now lives in PopupTests for other test classes, but this test does not need it because CloseAllPopups clears the stack directly.